Exporting a dish plan through the Excel template goes wrong in two ways. The nutrient line under a meal and the grey header fills do not come out in the intended greys; the black table borders have the same colour problem. Long meal names are also not filled in when the template writes the marker in a different letter case, such as "#meal-1-mon-name#". Exported plans should show the right colours, and every marker should be replaced whatever its case, so templates written by hand work.

Colours are set by handing a System.Drawing.Color straight to Font.Color, Interior.Color or Borders.Color through Interop. The existing comment claims COM takes that value, but Excel's Color property expects the numeric OLE colour, so the intended greys and black are probably not applied. I'll convert each one with ColorTranslator.ToOle rather than packing the RGB bytes by hand, since Excel stores red in the low byte. This has to be done the same way in every export class: the nutrient grey, the 192 and 230 header fills, and the black borders.

replaceBigPlaceholder walks the cells that Excel's Find returned, and Find ignores case. The rewrite then uses string.Replace, which does not, so a cell holding a lower-case marker is found but left unchanged. I'll use a case-insensitive Regex.Replace with Regex.Escape on the placeholder, because markers contain characters such as '#' and '-'. The replacement should be a match evaluator that returns RealText, not a replacement string, so a '$' in a dish name is not read as a group reference. Casting Value to string keeps the call typed. A test should use a template with a lower-case name marker and a name over 255 characters. It should check that the marker is replaced and that the text around it, such as " (Montag)", stays, and that the nutrient text still follows the meal.